The data access library that the desktop app depends on now exposes its data context, repositories and business objects under the jalvoTec namespace, not mirevikDataAccess. Code in this app still refers to the old namespace, so it no longer compiles against the current library. This covers the email automation path that checks a project's corporate division, loads automation configs and contacts, and builds recipient lists. Every reference should point at the current namespace so the app builds again and email automation, along with the other screens, behaves exactly as it did before.

At present this file imports mirevikDataAccess.Repositories and uses fully qualified mirevikDataAccess names in several places. CheckAutomation creates an EMDataContext, looks up the project's CorporateDivisionId, and counts EMAutomationConfigRepository entries for the automation type. SendAutomatedEmails creates its own context, loads project contacts and, only when the type is "PO Email", vendor PO contacts. Otherwise it uses an empty List of EMContact. ProjectContactEmails takes a List of EMProjectContact. All of these resolve through the old namespace. The library now ships them under jalvoTec, so every one of these references breaks.

The fix is a straight rename. I'll change the using directive to jalvoTec.Repositories and update each fully qualified name: the EMDataContext constructions, the EMAutomationConfigRepository qualification, and the EMContact and EMProjectContact generic arguments. One alternative is a using alias that maps the old name onto the new one. That would leave stale names across the codebase and hide the dependency, so I'm not doing it. I'm also keeping the fully qualified style where the code already uses it, rather than tidying it into using directives. That keeps the edit mechanical and easy to review. None of the logic changes: the "?? 0" fallback, the early return when _corpDivId is 0, the "PO Email" branch and the trim-and-compare filter all stay as they are.

This is not a one-file job. Some of the other forms I have to update construct EMDataContext with Functions.ADONet and a user ID. They also use EMCorporateDivisionRepository, EMContactRepository, EMProjectInstallationRepository, EMDropDownValues, Globals.LoggedInUser and various business object types. All of those need the same rename. I'll search the whole project for the leftover string "mirevikDataAccess", including designer files and any XAML or config references, so nothing is missed. The app's own namespace stays mirevik, so only the data access prefix should change. I also need to confirm that the parameterless EMDataContext constructor and the async repository methods exist with the same signatures under jalvoTec. If they were moved but not reshaped, the build will show it.

For testing, the main check is that the solution compiles with no remaining mirevikDataAccess references. Beyond that, a behaviour test should cover the automation path. A project with no corporate division should fall through to regular email. A division with configs for the type should send automated emails. "PO Email" should pull vendor PO contacts while other types read project contacts. ProjectContactEmails should still skip contacts with a blank type or a null WorkEmail.